Gameplay and rendering tuning values are written as bare literals across the code. Examples are the light count of 5, the demo-ship and UFO wander ranges of 72 and 24, and the 280/140 spawn field. The same numbers repeat in several files, so changing the field size or the light budget means hunting down each copy and hoping they all stay in step. These values should each have one named home, so tuning one place changes it everywhere.

In this item class, the demo ship picks a random wander target with randomFloat()*2-1 scaled by 72, and other wandering items scale it by 24. The spawn search draws candidates from randomFloat()*280-140 on both axes. The render path asks activeLights.setLightsForLocation for 5 lights. None of these numbers is special to this file. The 140 field radius also drives the radar grid scroll and blip clamping, and the light count of 5 appears in the stage-select UI, the model renderer, the particle family and the planet/sun code. Those copies can drift apart silently. I'll route them all through the existing specs class, which already holds commands and wrapUniverse. It gets speedDemoMax, speedUfoMax, fieldDiameter, fieldRadius and maxLights here, plus the other names the sibling files need. A separate per-file constant would just recreate the duplication.

The values must stay exactly as they are now, so behaviour doesn't change. fieldDiameter must equal twice fieldRadius, or spawn candidates stop being centred on the origin. The existing comment says candidates are uniform in -140..140, and that still holds only if the specs values match. The files that now reference specs need access to app.core; the particle file has to import it. A test should check that fieldDiameter is 2×fieldRadius, that maxLights is 5, and that the wander and spawn ranges come out identical to the old literals.